The logging tests only ever use one logger, so they miss the case where two loggers are created in the same second and write to the same log file at once. That case happens in practice and should be covered. The template test should also save more than one template.

Right now WriteLogLines builds a single LogSupport and calls BeginMethod 400 times through Parallel.For. That only shows that one synchronized writer copes with many threads. The Logger names its file to the second, so two loggers made in the same second end up on the same path. Each opens its own File.AppendText on it, and they probably collide: the second open fails, or the lines get mangled. The Logger is being changed to keep one writer per path and hand it to every logger on that file, so the test has to create two loggers that really fall in the same second.

To make that likely, I wait until DateTime.Now.Millisecond is no more than 500 before building both. That leaves roughly half a second for both constructors, which is not a hard guarantee. Then I alternate the calls between them with i % 2, so both share the parallel load. Whatever the caller checks about the written lines needs a look to be sure it still holds.

For templates, I save a second "Reminder" template with its own id before reading through a fresh TemplateService. That way the lookup by id has to pick "Welcome" out of several saved templates instead of just returning the only one.